Nothing in the game's end-to-end tests covers the settings popup. A player who opens settings from the map can switch the music off and the notifications off. Those choices have to persist: once the game is quit and started again, the popup should still show music off and notifications off, and the player's saved data should still say so. The popup should also hide the club button when the player has no guild. I want a test for this, and the test must restart the game within a single test run and leave the player's settings as they were before.

Today the test class starts the game in its constructor. It points GAME_SERVER_URL at the shared server, resets FB.IsInitialized, boots "GameManagerScene" with real-time pacing, runs the engine, grabs the GameManager singleton, calls AuthManager.Init and waits until it is authenticated. Dispose stops TorneVikServices if they are initialised, quits the engine and turns pacing off. Because all of this sits in the constructor and Dispose, a test cannot stop the game and start it again. That means I can't verify that a setting survives a restart.

So I'll pull the startup body out into a static StartGame(Server) that returns the authenticated GameManager. The lambda passed to RunUntil has to capture a local `game` rather than the field, since a static method has no field to use. The shutdown moves into a static StopGame. Dispose then calls StopGame and afterwards clears EngineHost.PaceRealTime. I keep the pacing reset in Dispose and out of StopGame because the restart inside a test immediately calls StartGame, which sets pacing on again anyway. Clearing it in between would just be noise. The restarted game's manager is a new instance, so _game can no longer be readonly. After restarting, the test assigns the new instance back to it so other code that reads `_game` sees the live game. The other option was a second test class, or a fixture that owns the lifecycle. But the restart is a step inside one scenario, and the constructor already does exactly the right work, so reusing it is the smallest change.

For the popup I'll add a small helper that mirrors the map's settings button. It registers "Content/Social/SettingsPopup", opens a SettingsPopupController through UIManager and calls Init. A second helper finds a named child Toggle under the popup. The MusicToggle being on appears to mean music is disabled, while the NotificationToggle being on means notifications are enabled. The test asserts exactly those polarities so that an inversion bug would show up.

The test itself first sets MusicDisabled and NotificationsDisabled to false on PlayerPersistenceManager, to get a known start. It opens settings and checks three things: music toggle off, notification toggle on, and GuildButton inactive because there is no guild. It then flips both toggles and asserts that the persistence flags changed right away. After that it runs StopGame, starts the game again against the same server, reopens settings, and asserts that the toggles reflect the saved state. It also checks MusicDisabled on the fresh PlayerPersistenceManager instance.

The main edge case is leaking state. These flags are probably stored locally rather than on the server, and the constructor resets server progress and the clock offset, not these flags. So a finally block resets both flags to false through the current singleton, which after a restart is the new instance. I also need to be sure that Dispose still works after a mid-test restart. It will call StopGame on the restarted game, so that case is covered. If StartGame's assert fails during the restart, Dispose still runs StopGame. That should be acceptable, though it is worth a look whether StopGame copes with a partly booted game.

What the test pins down: both settings are written immediately when toggled, both are read back into the UI after a full restart, and the guild button is hidden for a guildless player. Whether Init wires the toggle listeners the way the map does still needs checking against the popup's code.